The PCTV 3010i/7010i aux configuration, which claims the composite and S-video inputs, no longer matches the PVR plugin's current configuration API. The default analog aux base class has moved under the Configuration namespace, and the accept result values have been renamed. The class should build against that API again while still accepting exactly the same inputs as before, so these cards keep being claimed.

Today AuxConfiguration derives from global::BraviVia.PMC.Plugins.PVR.DefaultAnalogAux. Its CanAccept returns PvrConfigurationAcceptType.Accept when the source name contains "PCTV 3010i" or "PCTV 7010i" and the lowered tuner name starts with "composite" or "svideo". For everything else it returns Ignore. The sibling classes in this folder are moving to the relocated bases, such as Configuration.DefaultAnalog and Configuration.DefaultDVBS, and to the renamed results FullSupport and NotSupported. So this class needs the same treatment, or it won't compile. The fix is to point the base at global::BraviVia.PMC.Plugins.PVR.Configuration.DefaultAnalogAux, map Accept to FullSupport and Ignore to NotSupported, and otherwise leave the matching alone.

The CanAccept checks should stay exactly as they are. That means a case-sensitive IndexOf on the source name and a prefix test on the lowered tuner name. A name that only contains "composite" somewhere still isn't claimed. I'm not changing the InitializeSettings override, but I should confirm it still overrides a virtual member on the relocated base. A test should check that "Composite1" and "SVideo" on a 3010i or 7010i source give FullSupport. It should also check that "xComposite" and unrelated sources give NotSupported.